Code that builds SQL parameter placeholders calls several differently named helpers on the main GARRERIA object, some with unclear names, for the same job. I want one consistently named way to produce a provider-specific parameter name, used everywhere, so queries are easier to read and keep correct.

Here the query text has a {0} slot that is filled by garreriaMain.GetSqlParamNameFromColumnName("bussiness_api_id"). The command is then built with GetSqlStringCommand, and AddInParameter is called with the bare name "bussiness_api_id". As the comment says, the placeholder has to match that parameter name. Other call sites do the same thing through ParamName, ParamString, CompanyID and a helper with an unclear name. CompanyID is an odd fit for building a parameter name, so I should check what it actually returns. I'll move every site to a single BuildParameterName helper rather than settle on one of the existing names, since none of them clearly says what it does.

The risk is the output string. The new helper must add the same provider prefix as the old ones, or the placeholder and the AddInParameter name stop matching. This is worse where a name is already prefixed, such as "pIDENTITY_NO". I still need to find any remaining callers before the old helpers can be removed. A test should check that the SQL text of the command contains the exact placeholder for the added parameter, and that LoadDataTable returns the rows for a known bussinessApiId.